The executor code is cluttered with Convert.ToInt32 and Convert.ToDouble calls wrapping values that probably already have a usable numeric type. This noise makes logging and timer setup harder to read. The redundant conversions should go, while the logged values and the monitoring interval stay the same.

When a worker does not finish in time, the shutdown path logs Convert.ToInt32(finishwait / 1000). The monitoring timer is built from Convert.ToDouble(CoreParameter.Minutes(MonitorIntervallMinutes)). If finishwait is an integer, the division already truncates, so the ToInt32 wrapper does nothing. I still need to confirm its type: if it were a double, removing the wrapper would change the logged text from a rounded whole number to a fraction. Timer takes a double interval, so an integral result from CoreParameter.Minutes widens implicitly, and the explicit ToDouble adds nothing.

The same cleanup belongs in the service setup, where halfcount wraps an integer division in two conversions. Its comment should stop implying that a conversion follows. A test should check that halfcount is 2 for a ThreadCount of 5 and 0 for 1. It should also check that the monitor timer's Interval matches CoreParameter.Minutes for the configured value.